The startup test looks for the plugin's load message ("FishMon 1.3.1 loaded. 0 in party, 0 in box.") and the absence of "Couldn't apply" in the general test log. With more test classes sharing one world, that result depends on test order. It should check what startup itself logged, whatever ran first.

PluginLoadsThroughTheChainloaderAndF6OpensTheParty calls TestWorld.Start() and then searches TestWorld.Log for the load line and for any "Couldn't apply" message. That works only when this test is the one that actually boots the plugin and nothing has touched the log since. The Dex, Party and Mod Menu tests added alongside it probably start the shared world too, through Fresh. If one of them runs first, Start likely returns without loading again, and the log this test reads no longer holds the startup lines. The test then fails or passes for the wrong reason.

I will keep a separate capture of what was logged during startup, TestWorld.StartLog, and point both assertions at it. Loading the plugin twice is not an option, and clearing the log in a fixed order across test classes is fragile. StartLog needs to be filled once, at the first real start, and never cleared by Fresh. The .cfg file check and the F6 steps do not change. The test should pin down that the load line is present and "Couldn't apply" is absent whichever test class runs first.